The RFI panel's refresh breaks in three ways. The saved-viewpoint lookup runs off the UI thread, even though the host document belongs to that thread. A subfolder inside the RFI viewpoint folder makes the loop fail. And when the server returns only a warning, the panel shows an empty message rather than that warning. Loading should work in all three cases, showing the server's text when it has any.

Right now the refresh method calls FindUUIDsFromSavedViewpoints straight from the code path that does the server work. That path probably runs on a background thread. The Navisworks document and its saved viewpoints are owned by the UI thread, so I'll wrap that one call in Application.Current.Dispatcher.Invoke and leave the slower RFI fetch and the loading steps where they are. Inside the lookup, the foreach over _RFIGrp.Children casts every child to SavedViewpoint. A nested group therefore throws, and the catch ends the load. Filtering with OfType<SavedViewpoint>() skips subfolders cleanly. Recursing into them is possible, but the issue lookup makes the same choice to pass them over. The OfType call needs System.Linq, so I still need to check that this file has that import. The empty-GUID skip stays as it is.

In the error branch, the condition already accepts either resultRFIDetails or strWarningRFIDetails, but only resultRFIDetails is passed to LoadFilterLogsPanel. A warning-only response therefore shows an empty string. I'll pass the result text when it has content and the warning otherwise. The generic message stays for when both are empty. Tests should cover a warning-only response, a folder containing a subgroup plus viewpoints (only the viewpoints' GUIDs are collected), and a refresh triggered from a worker thread.